The ArrayIndexNode accessor for an element output has been renamed, and the behavioral-simulation transforms still call the old GetElementTerminal name. The compiler's behavioral-simulation code needs to build against the updated ArrayIndexNode API while keeping the same wiring. The FIR transform and its sibling transforms keep indexing element 0 exactly as before.

In this file, the FIR handling in two places does the same thing. It creates a one-dimensional ArrayIndexNode, connects the array output into ArrayInTerminal, and wires a UInt8 constant 0 into GetIndexTerminal(0, 0). It then takes the element output as the new source: dataOut in one place, nativeCallDataOutNewCoef in the other. That source feeds ReplaceOutputTerminal. The accessor is now GetElementOutTerminal, and the old GetElementTerminal call is what breaks. The name change probably distinguishes the element output from an element input terminal.

I'm keeping this a pure rename. No wiring, index constants or types change, so the behavior should stay the same. A compatibility shim on ArrayIndexNode would be an alternative, but it keeps the ambiguous name alive, so updating callers is cleaner. The same call appears across many behavioral-simulation transforms: downsample, lookup table, array-to-stream, DDS, feedback/parameter ports, and the alvin node. All of them need the same substitution, and I should search the whole project for remaining GetElementTerminal uses. The existing behavioral-simulation tests should be enough: a FIR graph should still compile and produce the same output stream.